The PDF publishing code in the workspace manager does not build against the current definitions of the PDF and TOC enums. Member names for PDF/A compliance, page orientation and TOC object kinds are used under several different spellings across the data model, and many of them do not match what the types actually declare. Every reference should use the declared members, so that the project compiles and publishing behaves as before. Pages must keep the right orientation, documents must not be PDF/A, and schematic and PCB entries must keep their proper TOC icons.

In this file, each page becomes its own PDF document through the Delphi object factory's PDF publisher helper. It is created with the default version and no PDF/A compliance. The page is set to portrait when the metafile is taller than it is wide; otherwise it is set to landscape, so a square page ends up landscape. When building the HTML-style TOC, the code picks a gif from the node's kind, for example PCBDOC.gif or SCHDOC.gif. The member names used here (pdfNone, pdfPortrait/pdfLandscape, tok_Doc_PCB, tok_Doc_Schematic) do not match the declared members. Other files use yet other spellings, such as ppoPortrait, boKindPcb, tocDocSheet, ePublishTOCPath and pvPDF15.

I'll use the declared names everywhere: pdfaDisabled, pdfVerDefault and pdfVer1_5, poPortrait and poLandscape, and tocPCB, tocSch, tocGroup and tocUnknown. I could add alias members to make the old names compile. That would keep several names for one value and invite the same drift again, so I'd rather have one vocabulary. The mapping has to keep the meaning. "None" means PDF/A disabled, not some compliance level, and the schematic-sheet kind becomes tocSch.

Consistency matters most for TOC kinds. The schematic and PCB TOC creators tag nodes with the kind they pass to AddChild. The icon selection here must compare against exactly those members, or schematic and PCB entries quietly lose their icons. The same applies to the tocGroup checks that skip group nodes when building highlight keys and page actions. The settings defaults, PDFUtils fallbacks and the TOCObject default kind also need the new names. Tests should check three things: page orientation for tall, wide and square metafiles; that the default settings give pdfaDisabled and pdfVer1_5; and that nodes created by the schematic and PCB creators map to SCHDOC.gif and PCBDOC.gif.